The check that decides whether the saved app version is older than the current one compares version strings character by character, so "1.10" counts as older than "1.9". Version numbers should compare numerically, part by part, so that upgrades are detected correctly.

Right now the method pulls the numeric part out of both version names with GetNumVersion and then calls string.CompareOrdinal on them. The comment itself admits that this compares characters, not numbers. So "1.10" sorts before "1.9", because '1' is less than '9'. A multi-digit part therefore gives the wrong answer to "is saved older than current". Plain string comparison is the cause, so the fix belongs in the comparison step. Reworking GetNumVersion is not needed.

I'll write a small helper that splits on '.' and walks the longer of the two part lists. A missing part counts as "0", so "1.2" and "1.2.0" are equal. When both parts parse as int, I compare them as numbers. Otherwise I fall back to an ordinal compare of that one part, so odd parts still get a stable order. The first nonzero result decides. The caller keeps its `cmp < 0` check. Tests should cover "1.9" versus "1.10", unequal part counts, leading zeros such as "1.01" against "1.1" (these parse equal), and a part that is not numeric.